The storage layer's sample data references event types and a device type that no longer line up with the ids stored in the EVENT_TYPE and DEVICE_TYPE tables. The storage code needs enum values that match those table ids, so seeded events and devices carry valid foreign keys.

The constants namespace already defines enums such as a length-unit enum with Centimeter and Feet. It has nothing that maps the event type ids from the EVENT_TYPE table or the device type ids from the DEVICE_TYPE table. The sample-data code in storage still uses old names like eDBSupportedEvent.BloodGlucose and eDeviceType.iX15, which probably no longer resolve. I want one pair of enums here whose values come straight from cManufacturerEventTypeId and cCommon.DEVICE_TYPE_ID_GARVODOR, rather than repeating literal integers. That keeps the ids in step with the manufacturer constants if those ever move.

Blood glucose now splits into BloodGlucosePump and BloodGlucoseManual, matching DEVICE_BLOOD_GLUCOSE and MANUAL_BLOOD_GLUCOSE. Bolus, carbs, infusion set change and priming get their own entries. The enum members need those constants to be compile-time ints, so I still have to check their declarations. The sample-data callers switch to BloodGlucosePump, eDeviceType.GarvoDor, the CSII/MDI therapy names and cEventBloodGlucose.eBGValueType.REGULAR. A test should check that each enum value equals its source constant.